Other systems have no way to react when the player actually finishes getting onto or off a vehicle through this component. They can only observe equip and unequip. We need a notification that fires after a successful mount or dismount, so listeners such as camera, UI or input can respond at the right moment.

Right now the component exposes OnEquip and OnUnequip, which carry the VehicleController. Mount(initialDirection) calls _vehicleController.Mount only when CanMount holds, and returns the controller either way. Dismount calls _vehicleController.Dismount only when IsMounted is true. Nothing tells outside code that a mount or dismount has happened, so listeners would have to poll IsMounted or hook the vehicle controller directly.

I'll add two parameterless events, one for mount completion and one for dismount completion. Each is raised inside the same guard, right after the controller call, so a refused mount or a dismount while not mounted stays silent. I'm leaving them parameterless because subscribers can read the VehicleController property. The guarded single statements need braces now. Subscribers elsewhere still need to be wired up. A test should check that each event fires exactly once on success and does not fire when CanMount or IsMounted is false.